The settings form's log-level controls have designer-default names like radioButton3, radioButton4 and groupBox1. These names say nothing about which level each control sets, and the tests and host scripts that look them up by name are hard to read and maintain. The controls should get meaningful names.

The settings form names its five log-level radio buttons radioButton1 through radioButton5, their group box groupBox1, and a label label1. I have to read the CheckedChanged wiring to know which button is which. radioButton1 calls OnSetLogLevelTrace, and the test uses radioButton3 as the warning level and radioButton4 as debug. I'm renaming them to traceLevelButton, errorLevelButton, warningLevelButton, debugLevelButton and infoLevelButton, the group to logLevelGroup, and the label to logPathLabel. The designer sets each Name property and each resources.ApplyResources key along with the field. The resource file keys probably need renaming too, or layout and text will silently fall back to defaults. That still needs a check.

Controls are looked up by Name string, both in this test and in the host's settings commands, which search the group box "groupBox1". Every one of those strings has to change with the rename, or Find fails at runtime. In this test, "radioButton3" becomes "warningLevelButton" and "radioButton4" becomes "debugLevelButton", in the initial assertion, inside the try block, and in the finally restore. The test logic stays the same. It checks that warning is selected initially and that checking debug sets Log.Level to DEBUG and writes "Debug" to the Startup preference. After the finally it checks that WARNING is back.